When the same SMS delivery request for a job arrives twice, the customer should still get only one text per document. The EDoc task quantity and the SMS reports should also stay as they would after a single run. Redeliveries and retries of the event happen, so duplicate texts and inflated counts must not follow from them.

Today `DeliverThroughEDocTaskAsync` creates the EDoc task unless it exists. It then sends `AddEDocTaskDetailCommand` for the whole etax number and calls `UpdateTaskQty` with `taskDetails.Count`. A second run therefore counts every finished document into the quantity again. It probably hands them all back to the SMS step, which would text them a second time. I plan to make the method add and count only the documents the task does not hold yet, and return only those. A caller-supplied `canDeliver` check decides which documents qualify at all. This is better than refusing whenever the task already exists, because a later run can still add new documents.

The SMS messaging test should publish `ProcessTaskSmsDeliveryIntegrationEvent("E71")` twice. Its existing assertions (a single task for C000071, one text and one report per document) should still hold, and the test name should say "once". The print and email tests in EDocTests need the same repeated-publish check.